The solution is full of unused or conflicting using directives, and cleaning them up breaks name lookups. In the data entry panel, the bare `Archives` reference must keep meaning the business-layer archives namespace, so the project still builds and the archive trail behaves as before.

In `Show`, after the base call, the panel builds an `Archives.ArchiveNumbers` from `summaryViewPanel.ReadablePrimaryKeyArray` and passes it to `archiveTrailControl1.SetCurrentArchiveNumber`. The short `Archives` name depends on the usings and namespaces in scope. Other files show a WinUIHybrid-side `Controls.Archives` namespace, and the sweep now under way removes and re-aliases usings. So the bare `Archives` probably resolves to the wrong namespace, or to nothing at all.

Several other files add an alias such as `using Archives = Alvavik.BusinessHybrid.Archives;`. Here there is a single use, so I'll qualify it in place as `BusinessHybrid.Archives.ArchiveNumbers`. That name resolves by walking up from `Alvavik.WinUIHybrid.DataEntryPanels` to `Alvavik`. I still need to check that nothing called `BusinessHybrid` sits closer in the WinUIHybrid namespaces and captures the lookup.

The runtime behaviour must not change. The trail control should get the same archive number, and `archivesParentTitles1` should still be hidden only for the Aspace customization. A clean build plus a quick check that the trail shows parent titles covers it.